In the worker loops (the heartbeat loop, the input-trigger waiter and the two output waiters), cancellation checks compare a bool against true with `== true`. The redundant comparison adds noise, and it makes readers wonder whether the value is nullable. The checks should read as plain boolean tests, with each loop's cancellation behaviour exactly as it is today.

Each worker loop tests `cancelToken.IsCancellationRequested == true` before it breaks out. These are the heartbeat loop that bumps `STATE.Live`, the loop woken by `STATE.hInTrigSem.WaitAsync()`, the queue waiter, and the loop blocked on `STATE.hOutTrigSem2.Wait()`. `IsCancellationRequested` is a plain `bool`, so comparing it to `true` changes nothing logically. It is only clutter, and it hints at a nullable that isn't there. I'll drop the `== true` in all four spots so each condition tests the property directly. I'll keep the surrounding comments, which describe when cancellation is actually seen (once per pass, or only after the next kick from Release).

The same file has other redundancy, such as `(result != 0) ? true : false` on the `STATE.Error` line. It's tempting, but I'm keeping this edit narrow to the cancellation checks. Since the compiled logic is identical, there is no new behaviour for a test to pin down. Existing tests, if any, should still show each thread ending after Release cancels the token and signals its semaphore.